The form that shows the Neo icon and licence details no longer builds. Inside the Gui namespace, the bare name `Resources` now means the Gui resources namespace, not the class that holds the Neo icon. It also imports a `Util` namespace. The form should compile again and still show the icon.

When the form loads, it builds a 48×48 `Icon` from `Resources.neo` and puts the bitmap in `pictureBox`. The file imports `Privano.Neo.Properties`, so `Resources` used to resolve to the properties class. Now the project has a `Privano.Neo.Gui.Resources` namespace that holds pane defaults and viewer text. C# checks enclosing namespaces before using directives, so inside `Privano.Neo.Gui` the name `Resources` binds to that namespace and `.neo` fails. I'll write `Properties.Resources.neo`. This is short and matches the properties class that declares the icons. A `global::` path or a using alias would also work but adds noise. I still need to confirm there is no `Privano.Neo.Gui.Properties` namespace that would capture `Properties` first. I also need to confirm that the `neo` icon is declared in that class, since I haven't checked every property it lists.

The `using Privano.Neo.Util;` directive probably points at a namespace this project no longer provides, so I'll drop it. Other Gui files are trimming stale usings in the same way. Nothing else in the load sequence changes. The check is that the project builds and the form still shows the icon at 48×48.